The barcode scanner renderer builds its Google Vision camera source with the same back-facing, continuous-picture-focus settings in two separate places: initial setup and the later re-creation path. The two copies have to be kept in sync by hand, and a tweak to focus or facing can easily land in only one of them. The camera configuration should be defined once, so both paths always get an identical camera.

Today the renderer creates mCameraSource in two spots. One is the initial setup, just after the "continuous picture focus" comment, right before StartCameraSource. The other is a later block that runs only when mCameraSource is null, mBarcodeDetector is non-null and operational, and mPreview is non-null. Both chain a CameraSource.Builder over _mainActivity and mBarcodeDetector with SetFacing(CameraFacing.Back) and SetFocusMode(FocusModeContinuousPicture), then call Build. The duplication is the whole problem. Behaviour is the same now, but the focus comment sits beside only one copy, so the next change to focus mode or facing could reach just one path, and a camera rebuilt later would then act differently from the first one.

I plan a small private method, next to StartCameraSource, that returns the built source, and have both sites assign its result. It keeps reading the fields _mainActivity and mBarcodeDetector, so each caller's existing guard and the order of build-then-start stay as they are. I'll keep the existing comment at the first call site. I considered merging both sites into one create-and-start helper. I'm holding off because their guards and surrounding flow differ, so merging would change more than the duplication calls for. No other files need changes. A test should check that the first setup and the later re-creation both give a back-facing camera with continuous-picture focus.